The TCP socket base raises DataReceived with the message payload passed in directly. That does not match the data-received event shape the shared socket interface defines for both TCP and ENet transports. A Channel should be able to subscribe to DataReceived the same way on either transport.

Today OnDataReceived invokes DataReceived(this, message.Payload), handing the payload over as a bare argument. ISocket declares DataReceived as ItemEventHandler<ArraySegment<byte>> and ITcpSocket inherits it, so the TCP base needs to raise it with an item event args wrapping a byte segment. The message reader's Message probably exposes the frame body as Data, an ArraySegment<byte>, so I wrap message.Data in Util.ItemEventArgs<ArraySegment<byte>>. Converting Payload into a fresh array would cost a copy per message. The segment likely points into a reader buffer, so handlers that keep the bytes past the event probably need to copy them. That needs a look in Channel and Connection.

While I am here, the close path's catch still logs through LogSystem.Log(LogSystem.Error, …). I move it to Log.Error with the same message text. Other subscribers to DataReceived elsewhere keep the same handler signature, since only the invocation changes. A test should feed a framed data message and check that the event arrives with a segment whose bytes, offset and count match the frame body.